The mask-reading methods in the vessel analysis classes name their local pointer variables inconsistently. In GetBoneMask the local is PascalCase (BoneMark), which reads like a property or type. In GetVesselMaskAuto the local has a leading underscore (_vesselMark), which reads like a field and sits right beside real fields such as _vesselHeadAnalysisWapper. The manual-selection path has the same issue with HasResult. These names should follow the usual camelCase convention for locals, so readers are not misled about scope. Behaviour must stay exactly the same in every class that carries these methods.

Right now GetBoneMask declares a byte pointer called BoneMark. It picks the source wrapper by ProtoIndex: 0 or 1 goes to the head wrapper, 3 goes to the limbs wrapper, and anything else goes to the abdomen wrapper. It then copies the pointer into a managed byte array with Parallel.For, one iteration per voxel index. GetVesselMaskAuto does the same with a local called _vesselMark and sets it to null before returning. The underscore prefix clashes with the field naming in this class, and PascalCase makes BoneMark look like a member. So a reader of the lambda body cannot tell at a glance whether it captures a local or an instance field.

The fix is a pure rename to camelCase: boneMark, vesselMark, and hasResult in GetVesselMaskManual in the sibling class. I am renaming rather than restructuring. The branching on ProtoIndex and the parallel copy stay exactly as they are, including the trailing null assignment, which does nothing useful for a local but is not what this task is about. Each name is only used inside its own method, so the rename cannot reach callers. The lambdas capture the local by name, so every use inside them must be renamed too, or it will not compile. There is no field called boneMark or vesselMark that the new names could shadow, but I will check each class to be sure.

Every class with these methods needs the same treatment so the convention is consistent. No behaviour changes. Existing tests for the masks should pass unchanged: for each ProtoIndex branch the returned array should still match the wrapper's buffer byte for byte, and GetVesselMaskManual should still return null when no result is found.